The access-token cache key is spelled out in two places: the `CacheKey` extension on `JwtSecurityToken` and `UnifiedCacheDecorator`, which checks it. If the two drift apart, a token stored under one key is looked up under another and stops being treated as valid. The key should have one definition that both sides share. Separately, `ToObject` builds fresh JSON settings on every call, which is slow for frequent deserialisation.

Today `Extensions` has its own private constant, "auth:token:" with a trailing colon. `CacheKey` prepends it to the token's `RawSignature`. `UnifiedCacheDecorator` has a private `AccessTokenPrefix` of "auth:token" with no colon. Its doc comment says each key is "auth:token:" plus the signature segment. The two strings differ only by the separator, so they agree only if the decorator adds the colon when it builds a key, and I still need to check that it does. I don't want to keep copying the literal into a second file. I'll make the decorator's constant `internal` and have `CacheKey` build the key from it plus ":" and the signature. That keeps the string the decorator documents, and the decorator's constant is the one that decides validity. Any other code that builds this key by hand probably needs the same look. A test should assert that `CacheKey` gives "auth:token:" followed by the signature, and that this matches what the decorator looks up.

While I'm in this file: `ToObject` calls `new JsonSerializerOptions().ApplySerializerOptions()` on every call. Each new options instance rebuilds its metadata caches. A static readonly instance keeps the same settings and builds them only once. The options are not changed after they are set up, so sharing one instance across threads should be fine. `ToJsonString` still uses the default settings and stays as it is.